HallManager has collected small readability problems that make it harder to maintain. A local named `temp2` says nothing about what it holds. The level request reuses the name of the room logon message. A room logon version is hard-coded as a bare number. An unused struct-length variable sits in the game-list handler. Calls that work out message IDs carry casts that add nothing. I want this tidied so the code says what it means. Nothing on the wire may change: the same fields and the same message IDs must still be sent.

Right now HallManager does several small things in ways that hide their purpose. When the hall initialises it finds any leftover `UIExit` and destroys it, but keeps it in a variable called `temp2`. Another method builds a `Msg_LevelReq` and sends it with main ID 16777224 and assistant ID 1 when `LevelItemList` is empty, but the local is called `logonmsg`. That name is also used for the room logon struct a few lines earlier, which is misleading. The room logon sets `uRoomVer = 4` with no hint of what 4 stands for. The game-list handler computes `nameInfoLength` from `ComNameInfo` and never reads it. Every use of `OFFSETID.InsertOffset(...)`, both in the `dwAssistantID` comparisons and in the two `SendData<MSG_GP_GETROOMList1>` calls, is wrapped in an `(int)` cast.

None of this is a functional bug. The trouble is that readers have to work out what `temp2`, the magic 4 and the dead local mean. The misreused `logonmsg` name in particular invites someone to think the level request is part of logging on. Similar tidying is going on in files that change alongside this one, such as `Loading`, `CommonManager` and `Downloader`, so this file should match: clear local names, named constants, no dead variables, no redundant casts.

For the renames I'm choosing names that say what the value is: `exit` for the found `UIExit` and `levelReq` for the level request. Both are locals, so nothing outside the method is affected. For the version number I'll use `NetConstDefine.DEV_HEIGHT_VERSION` rather than a new private constant in HallManager. A protocol version belongs with the other network constants, where any other logon code can share it. I still need to check that this constant exists and holds 4 for the room logon. If it holds a different value, the server would see a different version, and that is exactly what must not happen.

Dropping the `(int)` casts only works if `OFFSETID.InsertOffset` already returns a type that compares with `dwAssistantID` and matches the `SendData` parameters without a conversion. If it returns something else, removing the cast either fails to compile or picks a different overload. That is probably fine but needs a look at `InsertOffset`'s signature and the `SendData` overloads. Mixed signed and unsigned types are the risk, since the casts may have been forcing the call to a particular overload. The sibling change in `Loading` that drops `(uint)` from `0xFFFF0003` suggests these casts are being treated as noise across the project. I'll still check each call rather than assume.

Removing `nameInfoLength` is safe as long as `GetStructLength<ComNameInfo>()` has no side effects that `ByteListToStructList` relies on. I expect it is a plain size calculation. The handling of `dwHandleCode == 10` and the loop that requests room lists for each game are untouched.

A test should show that behaviour is unchanged. The room logon struct should still carry `uRoomVer` of 4. The level request should still go out with 16777224 and 1, carrying the user's ID. The game-list and room-list branches should still match the same assistant IDs. The room-list requests should still go out with the same list and page IDs as before. Capturing the bytes passed to `SendData` for each path, before and after, and comparing them would pin this down. A quick run through hall start-up, where a leftover exit dialog is destroyed and the game and room lists fill in, covers the rest.